Setting Amplitude, Speed or Wave on one VertexModifier changes the sway of every sprite that uses one, because each modifier reads values that all instances share. With two plants, giving one an amplitude of 0.3 makes the other sway at 0.3 too. Each modifier should sway using its own settings, so that plants can be tuned one by one.

In Update, vertices 0 and 2 are offset by Mathf.Sin(m_time + (m_pos.y + vertexBase.y) * _Wave) * _Amplitude, and m_time advances by Time.deltaTime * _Speed. _Amplitude, _Speed and _Wave are static, so whichever instance set a value last drives all of them. The sway math is fine. The only problem is where the three inputs come from. I switch Update to read per-instance values: m_amplitude, m_speed and m_wave. I keep the formulas, the choice of vertices 0 and 2, and the time step as they are.

I leave the statics in place and only update their summary comment, since other code may still read them. That needs a look before anyone deletes them. I also need to make sure each instance's fields get filled in. The property setters probably write to them, and a new instance should start with the same defaults the statics have, 0.1 for amplitude and 1.0 for speed. The sprite test should pin down the behaviour. When the scene's modifier runs with Amplitude=0.3, a second modifier added to another plant must still compute vertex 0 as -0.5 + sin(-0.5) * 0.1, not * 0.3. The test should also be renamed so it no longer says the amplitude is shared.